The designer no longer builds against the current storage layer. The layout module still refers to stored-file levels by names the SQL file system no longer offers. The same is true of the CSS settings controls and the image pickers. Each screen also names skin images in its own way, so it is unclear whether they all read and write the same stored pictures. Every screen should use one agreed level for skin images and one for stylesheets. Layout CSS, original-CSS fallback and image loading must keep working on existing data.

The layout module reaches the SQL file system in two ways. It loads level 0 of one level to fill its image list, and it sets `imagesLoaded` only after the load succeeds. Several methods also look up the layout's CSS row by the hash of a file name. One uses `actualSchema.Directory` plus "Common.xml". Others use the active layout CSS file name. Others use the original CSS path when the first lookup finds nothing. Today those calls name `SQLLevels.Skin` and `SQLLevels.CssSettings`. Neither fits the level set the SQL file system now uses, so the file no longer compiles.

The neighbouring files suggest the cause. The CSS settings control loads images from `FileData`. The image module uses `Images`, and the picture dialog creates files under `Bw_basket_libraries`. These are three names for what is really the pool of skin pictures. All of them move to `SQLLevels.SkinImages`, and stylesheet rows move to `SQLLevels.CascadingStyleSheets`. I make the same mapping here, so the layout module shares its image pool with the other screens and does not keep a private level of its own.

I could add aliases in the enum for the old names. That would hide the fact that four names meant one thing, and each alias would still need a name. I prefer to fix the callers directly and keep the method shapes as they are. `LoadFilesFromLevel` and `CreateFile` still take a level and a hash. The load-then-create pattern also stays: when `Files.Count` is 0, a new file is created under the same level and hash, and then `Files[0]` is used. I also remove the `PreviewInstanceInfo` using. It is probably unused now, but I need to confirm nothing in this file still needs it before I drop it.

The main risk is stored data, not the code. CSS rows are found only by the pair of level and `string.GetHashCode()` of the path. If the numeric value behind `CascadingStyleSheets` differs from what `CssSettings` was stored under, every existing layout silently finds nothing. The code would then take the empty branch and write a fresh `<css></css>` stub over the user's settings. I need to check the enum's underlying values against what the database holds. Images have a similar issue: four old levels now collapse into one. If they had different numbers, pictures saved under the others will not appear. A migration step may then be needed elsewhere.

Two details in the fallback paths must stay intact. `Files.Clear()` runs before the second lookup by `originalCssPath.GetHashCode()`, so `Files[0]` is the original CSS and not the layout row loaded first. The empty-path check must also still skip that lookup entirely. Every branch that loads CSS has to use the same level as the branch that creates it. Otherwise a save followed by a load would miss its own row.

A test should first save a layout's CSS and reload it through the active-file-name path, and expect the same text back. It should also cover a layout with no row of its own, where the original CSS is read through the cleared-then-reloaded collection. Finally, an image added through the picker should then appear when the layout module and the CSS settings control each load level 0. That confirms all three screens now share one image level.